In the mine's proximity check, the local variables that hold the player's horizontal and vertical distance from the mine are named as if they were the player's position. That misleads readers of the arming logic. They should be renamed so they clearly read as distances, with no change in behavior.

In MineComponent, the proximity check stores player.getPlayerFieldX() in a variable called playerFixX. It then overwrites that variable with the absolute difference from fieldX, and does the same for Y with playerFixY. After that reassignment the value is a distance, not a position. The name suggests a fixed or adjusted player coordinate, which makes the comparison against distanceToKabum harder to follow. The nearby comment already describes the check in terms of dx and dy, so names like distanceX and distanceY match what the code actually means.

I am doing a plain rename only. I keep the two-step assign-then-reassign form, the square-shaped check with <=, and the ordering, where Y is checked only after X passes, so behavior stays identical. Both variables are local to this method, so no other code has to change. No new test is needed. Any existing test of mine arming at the boundary, for example dx=2, dy=2 with distanceToKabum 2, should still pass unchanged.